Reading the last sync time from the registry crashes when the stored LaatsteSync value cannot be parsed. For example, it may have been written under a different culture. An unreadable value should count as "never synced", the same as a missing one, instead of throwing.

Today readSyncDateTime opens the key and returns DateTime.MinValue when the key is absent. When the key exists, it passes rkey.GetValue("LaatsteSync", null) to Convert.ToDateTime. A null value already comes back as MinValue. A string that does not parse in the current culture throws FormatException, though. That exception escapes the method, and rkey.Close() is never reached, so the key handle leaks too. The existing comment already warns that the parse depends on the culture matching the one used when writing.

I'll start from MinValue, wrap the conversion in a try that catches only FormatException, and move Close into a finally. Other exception types still propagate, but the key is closed either way. I'll also update the doc comment to say that an unparseable value gives MinValue. A test should write a garbage LaatsteSync string and check that MinValue comes back. Callers that treat MinValue as "never synced" should probably be checked as well.